The P48 mini-game (game manager 243), where the player fills a beaker from two taps and submits the volume, has no automated test, so nothing checks that it plays through in the headless test harness. It needs one that answers correctly and incorrectly, checks the score and correct count, and finishes the game. That way regressions in its tap, pouring and submit flow get caught.

The test class already drives other mini-games through the shared helpers. GamesN3.Serve hosts a game. GamesN1.Answer plays one question as right or wrong. GamesN1.Finish ends the round, and EngineLoop advances time. Other games get small static helpers such as TurnTo, so this one gets a Pour helper. It presses the left or right tap, runs the loop until currentVolumeAmount equals the target, with a 30-second cap, and then releases both taps. Releasing both is simpler than tracking which one is held. The first question expects 800 from taps of 300 and 100. Hitting an exact value only works if the pour steps land on it. In headless play, the beaker's height and the tap pace also need to be defined. The scene setup therefore has to register P48_GameManager_243 with maxFillHeight 750 and cooldownDuration 0.5. Otherwise the state the test waits on may never appear.

The test should pin down several things. A correct answer poured as 600 then 800 submits and gives a score of "1000". A wrong answer of 100 leaves the correct count at 1. Finishing needs a short wait of 2 seconds before the last pour so the next question is ready.